When a prefab holds more than one component of the same type, a prefab instance can override a property on just one of them, and the override key carries the component's index, such as "#1" for the second. The content conversion is exercised only for an override on the first component of a type today. An override on a later component must replace exactly that component, and no other, when a scene is converted. This matters for prefabs that stack several colliders. The conversion tests should pin down this behaviour so a regression in index handling is caught.

The existing conversion test covers one override case. A prefab instance overrides the position of `Transform3D#0`, and after conversion the instance lists that key in `RemovedComponents` and carries a single `Transform3D` with the new position in `AdditionalComponents`. Because the index there is always zero, an off-by-one or a "first of its type" shortcut in how the converter resolves the `#index` part of the key would go unnoticed. I want a case where the index is not zero and the prefab really does have two components of the same type.

I'll build a prefab entity with two `CircleCollider2D` components, radius 1 and radius 2, and save it to the prefab path. Then I create an instance through `PrefabInstanceModel.Factory` and set `CircleCollider2D` full name + "#1#Radius" to 3f. There probably is no public way to inject a raw override, so I reach the private `modifiedProperties` dictionary by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. The reflection namespace still needs checking among the existing imports. Reflection is brittle if the field is renamed, but it lets me express the override exactly as the key format defines it, without going through an editor path. I'll wrap the instance in a fresh `SceneModel`, save it, and run `ContentConverter`.

The assertions need to be tight. `RemovedComponents` must equal exactly the "#1" key, which rules out removing "#0" or both. `AdditionalComponents` must hold a single `CircleCollider2D` whose `Radius` is 3f. That proves the override was applied to the component at that index and not merged with the radius-1 one. The scene should contain a single entity, so `Assert.Single` on the entities also guards against duplicated instances.

Supporting changes are small. The test file needs the `WaveEngine.Framework.Physics2D` namespace for `CircleCollider2D`. The generic `Save<T>` helper on `ProtoContent` is currently private. The other tests only save through its fixed-content writers, but this test builds its own prefab and scene, so `Save` has to become public. `ProtoContent.WriteGame` still runs first so the game content the converter expects is in place.